Several handler and method names are misspelled. Examples are OnCollictionBtnClick in the ads panel, OnConfrimBtn in the win screen, and the call to ShowDialyBtnTip. The misspellings make the code harder to search and read. They should be renamed to the correct spellings without changing behaviour.

In CurAds, the two collection buttons, collictionBtn and collictionBtn1, are wired through EventDelegate.Set to OnCollictionBtnClick. That public method branches on GameControl.gameControl.ads_type. The name misspells "Collection". The fix is a pure rename to OnCollectionBtnClick, applied both at the declaration and at the two EventDelegate.Set calls. Nothing in the body changes. The win screen has the same problem with OnConfrimBtn. It is bound to two buttons and also called from OnEscapeKeyDown, so all three references move to OnConfirmBtn. The call to ShowDailyBtnTip also means GameControl's method must be renamed to match.

I'm leaving the field names collictionBtn and collictionBtn1 alone. They are serialized fields, and renaming them would probably drop the Inspector assignments in the scene or prefab. Method names bound in code carry no such risk. One risk does remain. OnCollectionBtnClick is public, so any prefab or scene that references the old name by string would break, and those assets still need a look. A test should confirm that the collection buttons and the escape key still reach the renamed handlers.